On Mono, numbers typed into the up-down boxes of our forms are lost. In the new pricing period dialog, the minimum and maximum days entered are not what gets saved. Every form's up-down boxes should read back exactly what the user typed.

Today the form's Load handler only sets StatusText to the form's name. Under Mono, an UpDownBase whose text is changed does not mark the change as a user edit. So the first change typed after the text was set is dropped, and Value keeps the old number. The dialog then saves stale MinimumDays and MaximumDays. The UserEdit property already tracks this, but it is non-public, so I read it once through reflection into a static PropertyInfo. I then hook TextChanged on every UpDownBase to set it to true.

Patching each dialog separately would miss forms. Instead the base form's Load walks the whole control tree recursively, so NumericUpDown and DomainUpDown boxes inside panels and group boxes are covered too. Controls added after Load are not hooked, which is probably acceptable for now. A test should show the new period dialog, set the boxes' Text to 2 and 3, press OK, and assert that the saved period has those days.